The comparison grid cuts off the text in its rows, and the per-source comparison columns are too narrow to show their headers and values. The rows and columns should be big enough that names and settings can be read without resizing anything by hand.

Right now the comparison form adds one column per entry in aNameAndSettings through dataGridView1.Columns.Add, and those columns get the default width. The grid also pins RowTemplate.Height to 16. Another grid in the project now notes that 17 is the least height at which Mono draws the 8-point cell text, so at 16 the cell text probably gets clipped or doesn't show at all. Some of the comparison names are long, and at the default width they get truncated.

I could raise the fixed height to 17 as that other grid does. Instead I'll drop the RowTemplate.Height setting and let the grid size rows from its font, which holds up better if the font or DPI changes. The same setting is being dropped from one other viewer grid and from the shared grid builder. Columns.Add returns the new column's index, so I can set Width to 200 in that same call. The thing to check is that every comparison column comes out at 200 wide and that rows are tall enough to show their text.